The FMP search-registration and projector-detection paths in this web API service behave differently from the other registration paths. The FMP registration sizes the new object from the model name instead of the way other FMP registrations do. Projector detection judges "no response" against a different limit than projector registration. The forced-connect branch also reaches into the controller's device directly. These paths should match the other registration paths and use the controller's normal accessor, so results are consistent wherever a device is registered.

Today the FMP registration fills `fmpObject.OutputNum` from `ConvertFmpTypeToOutputMax` on the model name before handing the object to `IIAObjectFactory.Default.CreateObject`. The comment says the factory creates that many FmpOutputs from that value, and the detected count replaces it afterwards. The comment I am writing says the other FMP registrations create the object with room for four outputs. So I will set it to 4 here too rather than derive it from the model. That removes this path's dependence on the model-name conversion. What I still need to check is how the factory and the later replacement behave when the detected `dwOutputNum` is larger than four. The loop over `obj.dwOutputNum` runs after creation and may expect outputs that do not exist yet.

In the forced-connect case (`IIA_FORCED_CONNECT`), the code sets `multiType` through the `iiaFmpDevice` field on the controller. I will go through `GetIIAFmpDevice()` instead. That is probably the accessor the controller now exposes, so it is worth a look to confirm it returns the same device instance.

In projector detection, the whole `SetupPjDevice` call is timed and compared with `PjNetworkTimeoutMsec`. According to the comment I am adding, projector registration treats 10 seconds or more as no response. I will use the same literal 10000 ms with the same `>=` comparison, so a call of exactly 10000 ms still sets `ResponseState` to 0 even when a device came back. A test should check that boundary: `ResponseState` is 0 at 10000 ms and is not forced to 0 just below it. It should also check that an FMP registration ends with the detected output count, and that a forced connect leaves the device at `NoMulti`.